The expandable control shows its content backwards. When it is narrow it shows the expanded content, and when it is wide it shows the collapsed content. The fix is for narrow widths, at or below SwitchElementsSize, to show the collapsed content and wider widths to show the expanded content. That way collapsing and expanding display the right view.

The size handler runs on every SizeChanged, so frames in the middle of an animation can swap content before the animation finishes. It currently checks Width <= SwitchElementsSize. When that is true it makes ExpandedContent visible and hides CollapsedContent. So a narrow, collapsed control shows its expanded content, and a wide one shows the collapsed content. The doc comment on SwitchElementsSize describes that same inverted behaviour, including that the default of 0 leaves collapsed content visible for any positive width. That default is wrong too: with no threshold set, the control should just show its expanded content.

I flip the condition to Width > SwitchElementsSize and keep both branches as they are. Swapping the branch bodies would do the same thing, and the test would then read the same way as the property doc. I also rewrite the comment so that at or below the threshold the collapsed content shows, above it the expanded content shows, and the default of 0 leaves expanded content visible for any positive width. Equality now lands on the collapsed side, which is the boundary a test should check. I'd assert visibility at widths just below, exactly at, and just above the threshold, and at the default of 0 with a positive width. Any code that relied on the old inverted mapping is probably worth checking.